The Mongo setup registers the audit repository but never registers a database. It builds a provider only to read the settings and then throws the result away. The connection helper also reads a settings property that doesn't match the bound configuration name. The app should have one shared database handle, built from the bound settings, available to anything that needs it.

Right now UseMongo calls services.BuildServiceProvider() inside ConfigureServices just to fetch IOptions<MongoDbSettingsAudit>, and then never uses the value. That builds an extra provider for nothing, and it still leaves no IMongoDatabase in the container. The repository, registered as a singleton, probably depends on one. GetMongoDB also passes dbSettings?.Value.StringConnection to MongoClient. The settings property should be ConnectionString, so the helper needs to read that instead.

My plan is to register a singleton factory, provider => GetMongoDB(provider.GetService<IOptions<MongoDbSettingsAudit>>()). The database is then created lazily from the real provider after the options are bound. Because it is a singleton, there is one MongoClient for the whole app. That follows the helper's own warning against calling it per request. I'm not resolving the options eagerly, which is the pattern the present code suggests, because that forces a second provider. GetService can return null, and the null-conditionals already in GetMongoDB handle that case. I should check that MongoDbSettingsAudit exposes ConnectionString and that appsettings uses the matching key. A test should resolve IMongoDatabase twice and get the same instance, named after DatabaseName.